Every error the point-of-sale sales screens write to the error log carries the company name and a fixed "603" after it. That number is stuck in the catch blocks of this file, and the same literal sits in many other forms. Once the application moves past that release, every logged error still claims to come from 603. So reports from the field can't be tied to the build that actually produced them. We want each logged error to carry the application's current update number. Then the number stays correct across releases without anyone editing the forms again.

Right now every catch block in this sales form does the same thing. It calls ClassErreur.Erreur with the exception text and a second argument built from Class_societe._nom_courant, a space, and the literal 603. That literal is the only version information the log gets. Nothing updates it, so it is correct only for the one release it was typed in for. The handlers cover event handlers, a method that returns a name, a block with a finally, and a transactional block that calls bd.Trans.Rollback() after logging. All of them tag their errors identically.

The cause is plain duplication of a magic number. The same line is repeated in this file and across the caisse, ventes, menu, mvts, stats, outils, depot, clients and divers forms. One of them spells it as the string "603" instead of the integer. Bumping the number by hand each release would mean touching dozens of catch blocks, and some would be missed. That is how the tags drift out of step with the real build.

I will point every one of these calls at a single application-wide value, Program.maj, which I take to be the update or release number held at program level. Before relying on it, I need to check that it exists and how it is set. It must be a static member that is readable from these forms, and it must hold a value worth showing in a log line. I could wrap the whole logging call in a helper that appends the company name and version itself. That would be tidier, but it changes the signature that every form calls and widens the change well beyond a simple substitution. Keeping the existing ClassErreur.Erreur call and only swapping the last operand keeps each catch block's behaviour identical apart from the tag. It also makes the mechanical edit easy to review.

The concatenation itself needs no special handling. Whether Program.maj is a number or a string, appending it after Class_societe._nom_courant and " " produces a string. The former string-literal site and the integer sites therefore converge on the same form. Ordering matters in the transactional handler: the log call stays before bd.Trans.Rollback(), so rollback still runs after the message is written. If evaluating Program.maj could ever throw inside the catch, the rollback would be skipped. That is one more reason to confirm it is a plain field or constant and not something computed. The finally blocks are untouched. The method that returns nom still returns it after logging.

This has to be done everywhere the literal appears, not only in this form. Otherwise the log would mix accurate and stale tags, which is worse than a uniformly wrong one. I will search the whole project for the remaining " " + 603 and " " + "603" patterns. That search includes forms beyond the ones I have already listed. I will also check where Program.maj gets its value, so a release only needs updating in one place.

For a test, I would force an exception in one of these handlers, for example a failing database call inside the transactional block. Then I would assert that the recorded context string is the company name followed by the current value of Program.maj and not 603. The same test should confirm that the rollback still happens after the log entry in that path.